If the user stops the current work before the server has started streaming its reply, the stop has no effect. The HTTP request keeps waiting for response headers. If it later fails or is torn down, the user is shown a generic "unknown" failure for work they cancelled themselves. Stopping should end an in-flight request at any point, and a deliberate stop should end quietly, the same way it already does once streaming has begun.

Right now the per-request `_cancellationTokenSource` is published to `g_cancellationTokenSource` only inside the stream-reading block. That happens after the response headers have arrived and the `StreamReader` is open. Until then, StopCurrentWork has nothing to cancel, or it cancels whatever source an earlier request left behind, so a request still waiting on the server keeps running. The read loop already treats cancellation as a quiet exit: its while condition checks `IsCancellationRequested`. The catch block, though, unconditionally assigns `ReportStatus.Failed` with the UNKNOWN string. So even if the request is aborted, the user gets a failure report.

I'll assign `g_cancellationTokenSource` right after creating the source and before the `HttpClient` is used. That way it covers the whole request, not just the read phase. In the catch block I'll skip the Failed report when `_cancellationTokenSource.IsCancellationRequested` is true, which matches how the read loop ends. Genuine errors with no cancellation still report as before. I still need to confirm that the token is actually passed to the send call, so that cancelling aborts the wait for headers. I also need to check what the finally block does with the global source. A test should stop work while the server delays its headers, then assert that the request ends promptly and no Failed report is emitted. A second test should check that an uncancelled error still reports Failed.